The consolidation data collector has two misspelled identifiers. The local dictionary of location flags is named `loctions`, and the private method that assigns consolidation quantities is named `AssignConsolidationQuantitites`. Both make the code harder to read and search. They should be spelled correctly, with no change in behaviour. This fits the wider cleanup of unclear names across the data collectors, so that the consolidation logic reads plainly for whoever maintains it next.

Right now the method builds a dictionary from `LocationDataStore().GetAll()`. It keeps only the locations whose warehouse appears in the lines, keyed by location, with the flags cast to `LocationFlags`. It stores this under the name `loctions`, passes it to `AssignConsolidationQuantitites`, and then uses it to filter `items.Inventory`. That filter drops any stock whose location flags overlap `Constants.CONSOLIDATION_AREA_AND_PICKFACE`, and a location missing from the dictionary counts as flag value 0. None of this is wrong. The names are simply misspelled, which makes searching for "locations" or "Quantities" miss them.

I'll rename the local to `locations` and the method to `AssignConsolidationQuantities`. The method's parameter is already called `locations`, so the caller and callee will now match. Because the method is private, I only need to check that nothing else in this class refers to the old spelling. No callers outside the class should exist, but I'll grep the project for both misspellings to be sure, including anything that might reach the method by reflection. The same cleanup is under way in the sibling collectors (`temp` to `site`, `hd` to `groupedHeaders`, and so on), so this stays a pure rename and not a refactor of the flag-filtering expression.

No logic changes, so no new edge cases come in. The existing behaviour still has to hold, and a test should pin it down. Inventory in consolidation or pick-face locations should be dropped. Inventory in unknown locations should be kept. Merged lines should keep receiving `groupedOrder.Orderid`. A build plus the existing consolidation tests, if any, should be enough to confirm this.